On the booking confirmation screen, the destination row's right-hand button does not follow its view model. It always shows the same fixed icon, whatever the destination view model sets. It should show the icon and visibility the view model gives it, for example "add a stop", so the screen matches the intended action.

The confirmation component builds a `ToAddressLayout` for the destination. It binds `TextProperty`, `CommandProperty` and `RightCommandProperty` to `Property.DstAddressVm`. The right button's command therefore comes from the view model, but its icon and visibility do not. They fall back to whatever default `AddressLayout` has. The button can run the view model's action while showing an unrelated glyph, and it cannot be hidden. I'm binding `AddressLayout.IsVisibleRightProperty` and `AddressLayout.RightIconProperty` to `DstAddressVm.IsVisibleRight` and `DstAddressVm.RightIcon`, the same way the other properties are bound. That keeps the view model as the single source of truth, so I don't hardcode an icon in the layout. I still need to check that those properties exist on the destination view model and raise change notifications.

The second destination row, `to2`, gets only a text binding so far. Whether it needs the same right-button bindings needs a look. The UI test J10 taps the destination's right icon by its glyph. It now has to tap "<f067>", the add-stop icon the view model supplies, instead of "<f00d>". The test should pin down that tapping it opens `SearchAddressPage`.